The client station's price-alert service class carries the name LanveFenCommunication, which says nothing about what it does. Anyone reading the price alerter module, or the tests that drive the alert popup and sound, has to know this name means "talks to the price alerter back end". Rename the service and its static accessor after the price alerter, with no change in behaviour.

Today this module gets the service through LanveFenCommunication.GetLanveFenCommunication(Shell) in three places. The LastSelectedAccount property reads and writes PASystemWideVariables.LastSelectedAccount through it. The initialization code stores it in _lanveFenCommunication and then takes ManagementService from it into _priceAlerterCommunication, which is typed as IPriceAlerterCommunication. When the class becomes PriceAlerterCommunication, the obvious field name is already used by that interface field, so I'll call the stored instance _priceAlerterCommunicationService. This module lives in the Modules namespace, and a Modules.PriceAlerter namespace also exists. The name also sits right next to the IPriceAlerterCommunication interface. So I'll write Services.PriceAlerterCommunication in full here, so the reference can't resolve to, or be read as, anything else.

The accessor calls shell.Services.GetService<T>() keyed by the class type. The class keeps its ClientStationServiceAttribute, so registration should follow the rename, though I still need to check how services get discovered. The tests that use typeof and reflection on the private PlaySound and RefreshExpiredAlert methods need the new type name. The method names stay the same, so those lookups should still resolve. I also need to check the other callers for old references. A test should confirm that GetPriceAlerterCommunication(shell) returns the registered instance and that LastSelectedAccount round-trips through it.